The distance vortex overshoots its limit: as the ball nears the obstacle's centre, the twist climbs far past the configured maximum and blows up as the distance approaches zero. It should grow smoothly from none at the starting distance to exactly the maximum at the centre.

Today, inside maxBallDistance, the angle is (maxBallDistance - ballDistance) * maxVortex / ballDistance. Dividing by the ball's distance means the factor isn't bounded by one. With a starting distance of 10 and a maximum of 720, a ball 5 away already gets 720, a ball 1 away gets 6480, and at zero distance the division is undefined. maxVortex therefore isn't a maximum at all, and the screen twist becomes violent right when the ball passes through.

I'll divide by maxBallDistance instead, so the twist falls off linearly: 0 at the edge, maxVortex at the centre, 360 halfway in that example. This keeps the existing outer guard (beyond maxBallDistance the angle is 0) and the reset when time isn't counting. It also removes the divide-by-zero, unless maxBallDistance itself is zero, which a setup probably shouldn't have. The comment needs the new numbers. A test should move the ball through the centre and check that the largest angle seen is close to, but not above, 720.